The test host can press keys, click a menu button, box a button and type text, but it has no way to drag the mouse from one button to another. Some menu interactions are gestures: press on one element and release on another. Scripted tests need to perform such a drag by button index, both from C# and from a script line.

Today `Click` only presses a single `clickButton` entry, of the controller or of a named board, and the script interpreter handles "click", "box", "key" and "type" lines. A press on one button followed by a release on a different one cannot be expressed. I want a `Drag(from, to)` that calls `StandIn.MouseDown` at the centre of the source button, steps a frame, calls `StandIn.MouseUp` at the centre of the target button, and steps again. The step between the two events matters, so that the menu code sees the press and the release in separate frames, as it would with a real drag. I'll compute each button's centre from `guiTexture.GetScreenRect()` instead of hard-coding coordinates, so the drag follows the layout.

I'm not adding a board-qualified overload the way `Click(string, int)` has one. For now a drag works only on the controller's buttons. The script gets a "drag from to" line that parses two indices. A test should drag between two known buttons, for example moving a ship between docks, and check that the menu reacts.